In the HTTP request action editor, a password typed into the basic-auth password box is never stored on the action, so the request is saved or run without the password the user entered. Typing in the box should set the action's basic-auth password.

Right now passwordbox_basic_http_auth_PasswordChanged only toggles textblock_label_basic_auth_password_field. It hides the placeholder label while the box has text and shows it again when the box is empty. Nothing copies the password anywhere. A PasswordBox's Password can't be data-bound in WPF, so unlike the other fields in this editor it never reaches the ActionHttpRequest in DataContext. That is why basic_auth_password stays unset.

The handler already runs on every keystroke, so I'll assign passwordbox_basic_http_auth.Password to basic_auth_password there, after the visibility toggle. That keeps the action in step as the user types. I'm not adding an attached-property binding helper for a single field. The handler sits in a try with an empty catch, so if DataContext isn't an ActionHttpRequest yet, for example during load, the cast yields null, the assignment throws, and it is swallowed quietly. Clearing the box should store an empty string. I also need to check whether loading an existing action fills the box from basic_auth_password. A test should confirm that typing updates the action and that clearing the box empties the value.